The Format updaters, along with updaters in many sibling folders, do not build cleanly. They import namespaces that no longer resolve, and the font-size combo setup assigns `combo.Ratio` straight to an `int` when its type no longer converts implicitly. The updater code needs to compile again, with the same size limits as before.

Several using directives in this file point at namespaces that either fail to resolve or are unused: `Hnc.Controls.Presenters`, `Hnc.Controls.Data` and `Hword.Define`. Sibling updaters carry the same kind of stale imports, and I am dropping those too. I am choosing deletion over restoring whatever those namespaces used to supply, because nothing in the code still needs them. The other real error is in the combo setup. `int ratio = combo.Ratio` fails, most likely because `Ratio` is now a wider numeric type. I also need to confirm that nothing else in the file references a type from the imports I remove.

I am casting `Ratio` to `int` rather than changing what `UnitTypeConverter.ToLogical` accepts. That keeps the converter call and its `MIN_TWIP_SIZE`/`MAX_TWIP_SIZE` bounds exactly as they are now. The risk is that a fractional ratio would be truncated, so I should check whether `Ratio` ever holds a non-integral value. A test should check that `combo.Min` and `combo.Max` still map to the 1 to 1638 point limits in the combo's display unit.